In the scene builder's ShopDlg setup, the dialog's no-ads item reference is overwritten for every shop item the loop visits. It only ends up correct if the loop happens to finish on the no-ads entry. It should be set only from the no-ads item, not from the coin packs, so the shop wiring stays right and is easy to follow. The two how-to-play dialog cases should also sit after the shop case.

Right now the ShopDlg case loops over the "Item" children. For indices below 6 it attaches a coinNum Text, and for every item it attaches a price Text. It also assigns shop.noAdItem unconditionally on every pass. So noAdItem holds whichever item the loop touched last. That matches the comment's layout of five coin packs followed by the no-ads item only because of iteration order. If the loop bound or the item order ever changes, noAdItem silently points at the wrong object. I'll make the assignment the else branch of the i < 6 check, so coin items never touch it and only the non-coin item sets it. Price texts are still collected for every item, and the coin and price arrays are built the same way. I'll confirm the loop bounds so that exactly one item falls into the else branch.

Separately, I'm moving the HowToPlayDlg and HowToPlayExtraDlg cases below the ShopDlg case. Each case in this string switch ends in break, so their order has no effect on behaviour, and the Pages calls with 3 and 2 stay as they are. A test should build the ShopDlg prefab and check that noAdItem is the no-ads child. It should also check that coinNumTexts has one entry per coin pack and coinPriceTexts has one entry per item.